ApprovalController has several actions that build a value, store it in a local variable, and return that variable on the next line. FlowList, the paged approval-record queries and the initiator list all do this, and the receipt-record detail lookup also stages its result in a local before assigning it. The pattern adds noise and draws analyzer warnings about redundant locals. The goal is a tidier controller where each value is returned or assigned directly. Responses, paging fields and the error handling around the detail lookup must behave exactly as they do now.

At present, FlowList projects each entry of BpmAppModuleStartup.InnerApprovalFlowList into an anonymous object carrying Name, Desc, IconName and IconColor. It materializes the result with ToList<dynamic>() into `data` and then returns `data`. The paged endpoints all follow one shape. They run ToPageListAsync, await Task.WhenAll over ApprovalRecordProcessHandle, build a RESTfulResult with Rows, Total from RefAsyncTotalCount, PageIndex and PageSize, put it in `pageResult` or `result`, and return it. The initiator listing builds the same RESTfulResult with InitiatorDto, but its rows come from a plain Select(...).ToList() rather than Task.WhenAll. Inside ApprovalRecordProcessHandle, the reflective dvGetDetailMethod.Invoke result goes into `record` and is then assigned to item.ReceiptRecord. None of these locals is read a second time, so they only add a name and a line.

My plan is to return each expression directly and to assign the Invoke result straight to item.ReceiptRecord. I could also pull the repeated RESTfulResult construction into a shared helper, since four actions build it the same way. That would change more structure than this cleanup calls for and mixes two kinds of edit. Inlining keeps each action readable in place and leaves no room for behavioral drift. Object-initializer order and evaluation are unchanged, and handleResult.ToList() still runs at the same point. In the detail lookup, the direct assignment stays inside the existing try block, so an exception thrown by Invoke is still caught by the same catch. Before and after, item.ReceiptRecord is only set if Invoke returns.

One subtle point is RefAsyncTotalCount. Total is read when the initializer runs, after the awaited page query and the row processing have completed. That timing does not move, because the initializer stays in the same position in each method. FlowList still calls ToList<dynamic>() eagerly, so the returned list is the same materialized snapshot.

In a related step-handling class, I am also renaming tempApprovalRecordDetailRecord to decidedApprovalRecordDetailRecords, since it holds the records whose Status is not READY. I am also switching directly on ApprovalContext.ApprovalMethod instead of going through a local. The OR and AND branch logic keeps the same conditions. Tests should pin down that each paged endpoint still returns the same Rows, Total, PageIndex and PageSize for a fixed query. They should check that FlowList yields the same four fields per flow, and that a throwing detail handler still leaves ReceiptRecord unset without failing the request.